Several forms work with the tables of the typed dataset DataSet1 (mode_reglement, raison_loc, LIEU_livraison, CATEGORIE_loc, VEHICULE_loc, reserv_loc_grid) as a typed dataset is normally used: they read how many rows a table holds and loop over a table with foreach. The table classes in DataSet1 are bare DataTable subclasses with only a constructor, so that code does not build. Each of these tables should report its row count and be enumerable over its rows directly, so the calling forms build and behave as written.

Today each nested table class in DataSet1 only passes its table name to the DataTable base constructor. DataTable itself has no Count member and does not implement IEnumerable, so an expression such as DataSet1.VEHICULE_loc.Count, or a foreach over DataSet1.mode_reglement, fails to compile. The forms that use these tables, including the new vehicle list and whatever else fills or reads them, probably expect the usual typed-dataset surface.

I could instead rewrite every caller to go through .Rows, but that spreads edits across forms I would rather leave alone, and any later caller would hit the same gap. Adding the members once on each of the six tables is smaller. I add a Count property that returns Rows.Count, and a public GetEnumerator that returns Rows.GetEnumerator(). foreach finds GetEnumerator by pattern, so the class does not need to declare IEnumerable. The enumerator is non-generic, so a loop written as foreach (DataRow r in table) gets an explicit cast to DataRow, while a loop with var gets object. Callers that expect typed row properties still need a look. Because DataTable has no Count, the new property hides nothing in the base. I keep each class on one line to match the existing layout.

Count follows Rows.Count, so rows marked Deleted but not yet accepted are still counted and still enumerated. That is how Rows behaves, and I leave it that way. A test should fill a table and check that Count equals Rows.Count, that foreach visits every row exactly once and in order, and that an empty table gives Count 0 and a loop that runs zero times. It should cover at least VEHICULE_loc and one of the other tables.